In the document wizard, the address comes only from a selected customer or supplier. There is no way to use the address of one of that party's contact persons. When a document should go to a particular contact, the user has to type the address by hand. The wizard should let the user pick a contact person of the selected customer or supplier and take that contact's address. If nothing is selected, it should use the party already taken into the document.

Right now the wizard page lets the user select a Customer or Distributor in ListBoxAuswahl. That selection goes to _viewModel.KundeUebernehmen or LieferantUebernehmen. The only address source is the party record itself. I want a new button handler that opens the existing contact-person selection window, _wiAnsprechpartner.Instance, for the right party. When the user confirms, the handler passes the resulting customer or distributor, with the contact's address applied, through the same KundeUebernehmen or LieferantUebernehmen paths. Reusing those paths keeps the view model logic in one place instead of copying address fields in the view.

Choosing the party needs care. The item selected in the list wins. If nothing is selected, I fall back to NewDocument.Customer for sales documents or NewDocument.Distributor when IstBestellung is set. The wrong kind is never taken. If neither exists, the button does nothing. A cancelled dialog must leave the document unchanged. The button itself still has to be wired in the XAML. A test should check the fallback to the party already taken into the document for both kinds, and that a cancelled dialog changes nothing.